The sprite frame-to-UV calculation is hard to read: its intermediate values are named foo and foo2, and casts to float that do nothing clutter the arithmetic. I want clear names and leaner expressions so the frame-selection math can be checked at a glance, with unchanged behaviour.

The frame-setting code resolves the grid, stores currentFrame, and then computes two intermediates, foo and foo2. foo is the frame's column, frame % grid.x. foo2 is the row counted from the bottom in UV space: (grid.y - 1) minus the floored frame / grid.x. Both are then divided by the grid size and scaled into UV space. The comment's example, frame 5 on a 4x2 grid, gives column 1 and UV row 0, but the names give no hint of that. I'll rename them column and uvRow.

The (float) casts add nothing because grid is a Vector2. grid.x and grid.y are already floats, so the modulo, the subtraction and the division all happen in float whatever type frame has. Dropping the casts cannot turn the division into integer division. That is the only risk worth checking, and it does not apply here.

I'm keeping the change to renames and cast removal rather than pulling out a helper, so the logic stays exactly the same. The same kind of tidy-up is going into other files alongside this one.

A test should set frame 5 on a 4x2 grid and check that it gives column 1 and UV row 0. It should also check a frame in the last column, to show that Floor still steps to the next row as before.